When the Settings screen has VAT set to None, the POS sales screen still charges VAT on a sale. It should honour that setting: show a VAT of 0.00 and save the invoice with no VAT amount and a net total equal to the item price. Shops that are not VAT-registered currently overcharge customers and record tax they should not collect.

The POS form loads the settings row and reads column 11 into vat_apply_type, which the Settings screen writes as 'None' when its VAT radio is set to None. The VAT calculation in sales_invoice_POS probably branches on tax_status rather than on vat_apply_type. Nothing copies the loaded setting into tax_status, so it keeps whatever default it starts with and VAT is applied anyway. The smallest fix is to assign tax_status from vat_apply_type right where the settings are read. That keeps the existing calculation paths intact. The other option is to rewrite every check to read vat_apply_type, which touches more code for the same result. I still need to confirm that the other values ('Item' and whatever else Settings writes) are strings the tax_status branches already recognise.

The test should pin the end-to-end behaviour. It sets Vat_apply_type to 'None', creates a product priced 100 and opens POS for it. It then reads vattext, pays in cash, and checks that vattext showed 0.00 and that the saved sales_invoice row has vat_cgst_amount 0.00 and net_amt 100.00. A Finally block must restore the setting to 'Item' so other tests are not affected.